In the store page's entrance animation in OnEnable, the local variable that holds each object's stagger delay is called `val1`. It sits right next to another variable, `val`, which holds the travel distance. The two names are easy to confuse, and the comments have to explain what `val1` means. I want this variable renamed so that its purpose is clear where it is used. The animation must behave exactly as it does now, with the same delays, timings and the carry-over into the later group. Only readability should change.

OnEnable runs several staggered iTween entrance animations. The first group moves from `localPosition.y + val` using local space, with the stagger starting at 0.2 and growing by 0.2 per object. The counter then resets to 0.2, and the second group rises from `position.y - val`, growing by 0.1 per object. A later loop slides objects in from x = -1000 and deliberately does not reset the counter, so it starts after the second group's last delay and grows by 0.2 per object. The stagger counter is named `val1`, right beside `val`, which is the travel offset. Reading `"delay", val1` next to `"y", ... + val` invites mixing them up, and a comment has to explain the carry-over.

I'll rename `val1` to `delay` everywhere it appears in the method: the declaration, the reset before the second group, each use as the iTween "delay" value, each increment, and the comment that mentions it. I'm leaving `val` alone. It is probably a field used elsewhere, so renaming it would spread the change beyond this method. The local variable is the safe, contained target. Having the local variable share the spelling of the "delay" hash key string is harmless, because one is a string literal and the other is an identifier. It also means the value now matches its key when read.

The main risk is changing behaviour by accident. That could happen by adding a reset before the x-slide loop or by missing one occurrence, which would fail to compile. The carry-over from the second group into the x-slide group has to stay. No other file is involved, but a search for `val1` elsewhere in the class is still worth doing. No new test is needed. A manual check that the page's entrance timing looks identical, especially that the x-slide group still starts after the second group, is enough.